GEDCOM export produces files that other programs, and our own importer, read back wrongly. The header's TIME line carries the date instead of a time of day. Blank lines inside multi-line text are dropped, so paragraphs run together. The character cleanup that is supposed to drop only control characters while keeping line breaks seems to hit ordinary spaces and tabs instead. Multimedia format checks also look suspect. The export should write a valid time, keep text as the user typed it, and accept the formats the standard lists. It also needs to be testable outside the WPF application.

Starting with the header. The export takes DateTime.Now, passes it to ExportDate, and then writes "2 TIME" with a string built from now.ToString("d", InvariantCulture).ToUpperInvariant(). That is a short date, not a time, so every file we write has a malformed HEAD.DATE.TIME. The GEDCOM time form is hours, minutes and seconds. I will format now as "HH:mm:ss" with the invariant culture and write that under TIME. The variable should be called time, not date, so the mistake does not come back.

Next, controlCharactersExcludingTerminators. Its pattern is [^\S\r\n\f\v]. That class means whitespace that is not CR, LF, FF or VT, so it matches spaces and tabs and never a real control character such as BEL or ESC. The name says the opposite: control characters, minus line terminators. The fix is [^\P{Cc}\r\n\f\v], which means characters in Cc other than those four. That lines up with the neighbouring controlCharacters pattern \p{Cc}. Tab is itself in Cc, so it will now be matched, and I should confirm that every caller probably wants that.

In the multi-line writer, a later line of a value (lineIndex != 0, partIndex == 0) becomes a CONT line only when part.Trim() is non-empty. Empty and whitespace-only lines vanish, so a note with paragraph breaks comes back as one block. GEDCOM allows an empty CONT, so I will drop the emptiness test and write the part unchanged. The edge case is a trailing newline, which now adds one empty CONT. I think that is correct, because it keeps the text as it was.

The multimedia checks pass MultimediaFormat.ToUpperInvariant() into allowedMultimediaFormats55 and allowedMultimediaFormats. That throws when the format is null. It also only matches if those sets hold upper-case entries or compare case-insensitively. The standard lists the formats in lower case, such as jpeg and bmp. I will pass the value as stored, and look at how the two sets are built to make sure they still accept what import and the UI put there. The using directives for WPFMessageBox and MyFamilyTree.ViewModel can go too. The class should not need the UI layer, and the new xUnit project builds GedcomExport directly.

For tests, an export of a small family should start with "0 HEAD". The HEAD TIME should match a two-digit HH:mm:ss pattern rather than a date. A note with an empty middle line should keep an empty CONT, and a round trip through GedcomImport should give the same text back. One more test should show that spaces are no longer treated as control characters while a real control character is. The import test already reads "2 TIME 10:20:30" into the creation date, so writing that same form closes the loop.